The site has no lab section. Staff cannot enter blood test results for received samples, review them, record SPEP (protein electrophoresis) results, TCU tests, hepatitis B antibody records and vaccinations, or biological responses. They also cannot see today's tests from a menu. Donors therefore never get a test result the rest of the workflow can rely on. A "检验管理" menu group is wanted, with its pages behind the right permissions. A sample-expiry alarm setting with a sensible default is also wanted, so the lab pages work on a fresh database.

The seed data already lists the menu groups, each with an area code and a title, for example BloodSampleHB, QuickCheckResultMgmt and RevisitSampleManage. It also lists the menu pages, each a line of area, controller, menu text and a power, where null means every user. A third table holds numeric settings with defaults such as SampleHBMaxTime at 48. There is no BloodTest group yet, so even when the lab controllers and entities exist, no menu reaches them and no power guards them. I'll add the group "BloodTest" with the title 检验管理. Under it go seven pages: Test (检验信息), IntradayTest (当日检验), BloodSpep (蛋白电泳结果), TCUTest (TCU检测), HBsAgAntibodyRecord (乙肝抗体记录), HBsAgAntibodyInject (乙肝注射) and BiologicalResponse (生物反应).

I'm giving each page a named power rather than null, because entering and reviewing tests is a privileged job. The names follow existing conventions: a "…View" power for the read-style pages (BloodTestView, BloodSpepView, ResponseView), and the controller name itself for the others. The controller attributes probably need to use the same power strings, which I still need to check.

SampleExpirationAlarm goes in as a numeric setting with default 72. It is probably in hours, like the 48-hour receive limits next to it. Seeding it keeps the lab pages from reading 0 on a new database.

Alongside this I'm adding entities and DbSets for HBsAgAntibodyInject and BiologicalResponse, plus the controllers. The tests should confirm several things. The admin can reach BloodTest/Test/Create. A posted test shows "新建检验信息成功。". With NeedValidateTest on, the result starts as NotAvailable and becomes Available after review. A second first test for the same sample is refused.